Choosing a reference for the output maximum currently fills the minimum field and range, and choosing one for the minimum fills the maximum. The same crossover happens for the input min/max fields elsewhere. Each reference should land in the field the user picked, so saved limits are correct.

Two neighbouring reference-data callbacks each return early when data is null, then store a range via ReferenceFileFunc.RefTarns_Range and lay out a text box via LayoutControl. The first one currently writes OutputMinNumberArea and lays out txtexoutputmin. The second writes OutputMaxNumberArea and lays out txtexoutputmax. From the reported behaviour, these bodies are probably attached to the opposite sides, so the min and max are cross-wired. The input pair in the other form shows the same crossover between txtexinputMin and txtexinputMax.

I swap the bodies so each callback updates its own area field and its own text box. Renaming or rewiring the event hookups would be an alternative. But exchanging the two bodies keeps every subscription as it is and touches the least, and I make the same swap for the input pair. A test should pick a reference for max and check that only OutputMaxNumberArea and txtexoutputmax change, then do the same for min. It should also check that a null reference leaves both fields untouched.